The driver box for a fleet item only lists its slots, with each installed driver's level, what it gives, and what its next level would cost. Clicking a slot does nothing, so players can see a price they can never pay, and empty slots stay empty for good.

Clicking an installed driver should level it up, paying the shown money plus that item's blueprints. If either is short, the player should get an error message and nothing should change. Clicking an empty slot should put a new driver in it, chosen from the kinds that item allows. Progress must be saved. After the box closes, the fleet screen's slots should show the new skill level.

Today `VSMsgBoxDriverUp.Init` takes a `VS2GenericSource` and fills `textSlots` with plain text. A slot can be locked, empty, or show a driver's name, level and description, along with `GetLevelUpMoneyCost` and `GetLevelBlueprintCost` for its current level. The scene builder makes each of the five slots a bare `Ui.Text`, so nothing can be clicked. The source is also not kept after `Init` returns, so even a click handler would not know which item's drivers it is working on. The first steps are to store the source in a field and to build each slot as a `Ui.Button`. Each button gets a `Text` added on the same object and calls a new per-slot handler with its index. This keeps the text where it is, and the slot itself becomes the click target, instead of adding a separate button beside each one.

For an installed slot, I read both costs at the current level. I check the blueprints first, using `VSWorldData.reserach` keyed by the source's `name`, and only then call `account.CostMoney`. Because of that order, money is never taken when the blueprints are short. I am assuming `CostMoney` changes nothing when it returns false; that still needs a look. On failure I play `VSAudio.UIError` and show the "NoEnoughBlueprint" or "NoEnoughMoney" text. I choose between them by checking the blueprints again. On success I subtract the blueprints and raise `slot.level`. For an empty slot, `VSDriverDefine.RandomDriver(source)` picks a driver, which is probably where the skill-versus-unit limits live. If it returns null, I stop without saving. Otherwise the slot becomes Installed at level 1. Locked slots do nothing, since nothing I know of says how one opens. After any change I save the driver, account and research data, then call `Init` again so the box redraws from the saved state.

Closing the box already runs `_OnCloseMB` in the fleet screen. That recalculates the global stats and the current category list, but the in-use slots keep stale text. So the skill level next to the skill would not change after a level up. I refresh every `VS2FleetInUseSlot` under `panelFleetMain` there as well.

The existing test becomes a run through the full flow, with the level set to 4 and exactly 18600 money and 194 blueprints. The slot first reads "Prodigy Lv4: +2.5 levels (next: 18600 money, 194 blueprints)". One click moves it to Lv5 at the next cost of 23200 and 242. The saved files then hold level 5, zero money and zero blueprints for BaseShootGuard.

A second click must show "Not enough blueprints." and leave the slot at Lv5. Clicking the emptied slot must give "Quick hands Lv1" and save Cooldown_1 at level 1, because a skill only allows Cooldown drivers. After closing, the skill slot should read "4(+3)", which proves the refresh happens on close. The existing checks on the emptied and locked slots stay in place.